In StackLayout's BuildLayout loop over layout.Children, each child is copied into a redundant local named control and then used under that alias. This makes the loop harder to read. Tidy it so the loop works with the iteration variable directly, with no change in behaviour.

The loop iterates layout.Children as controlDefinition and immediately assigns it to var control. Every later use goes through that alias: the null check, AddControl, the "WaveOptionSet" type check with its Children.Count guard, the cast to WaveOptionSetDefinition, and the inner foreach over the children. The alias adds nothing. It is the same reference with the same static type, ControlDefinition. Dropping it and using controlDefinition everywhere removes a name readers must track, and nothing else is needed.

I am not renaming the iteration variable to control, which would have been another option. controlDefinition matches the ControlDefinition type and the ctrlDefinition and definition names in the inner loop. Behaviour stays the same. A null child still logs the error and returns early. The Height override still applies only when the cast succeeds and Height isn't -1. No other code needs to change, and the existing layout-building tests should pass without modification.